An empty `.ino` eOtpremnica query file slips past validation and fails later in processing instead of being reported. The `.in` query path has the same gap. Both query types should reject unreadable or empty command files the same way: an ERROR `.out` report naming the file type, plus a failure balloon.

Today `UpitUSistemEOtpremnica` deserializes the `Komanda` itself and catches only exceptions. The `.in` path in `UpitUSistemEFaktura` repeats the same block. For empty input, `JsonConvert.DeserializeObject` can probably return null rather than throw. If it does, the code goes on to read `komanda.PIB` and fails outside the catch that would write the ERROR report. I want one shared loader in the helper class that both query paths call. It should treat a null result as a failure, write the `.out` with ERROR and a "Neispravan … fajl" message, show the balloon and return null. The caller then just returns. The file type in the message comes from the extension upper-cased, so `.ino` still reads "INO" and `.in` reads "IN". Once this file no longer calls `JsonConvert`, the Newtonsoft.Json using goes; Newtonsoft.Json.Linq stays.

These handlers run on the FileSystemWatcher's threads, so `Balon` should marshal `ShowBalloonTip` onto the main window. That is why the test harness now runs `GlavniMeni` on its own message loop. A test should drop an empty `.ino` and an invalid `.ino` into slanje and expect an ERROR `.out` with "Neispravan INO fajl".